When a rider starts a training ride from the course detail screen, the ride scene does not know which course was picked, so it cannot show that course's name and overview. When the rider picks a ghost, the training room is not told about it either, so nobody rides against the ghost at its recorded pace. The ride screen should show the chosen course, and a chosen ghost should take part in the room.

InitCourseDetail gets the Course and uses it only to fill the labels. It never keeps it. When the ride starts, the code stores RuntimeData.GhostInfo from the selected ghost and writes the course info file to disk. It then builds the join options with only userId and clientType, and joins a room named TRAINING_{courseID}_{userId}. Two things are missing. The ride scene reads the focused course from RuntimeData.curentFocusCourse, which nothing on this path sets. The room has no way to learn about the ghost. To fix the first, I keep the course in a field and set curentFocusCourse just before writing the video data. I could rebuild the course from courseInfo instead, but the course object already carries the name and overview the scene shows.

For the ghost, I add a "ghosts" entry to the join options only when withGhost is true. It holds one entry with a name and a time, taken from RuntimeData.GhostInfo. The name is the player name with "のゴースト" added, so the ghost does not look like the real player in the room. The result screen is supposed to strip that suffix again, and that code still needs a check. Setting the option only when withGhost is true also keeps any stale GhostInfo out of a plain ride's join options. A test should check that "ghosts" is sent only when a ghost is chosen, that its time matches the ghost's time, and that curentFocusCourse equals the course given to InitCourseDetail.